When a host resolves to an IPv6 address, the rewritten request URI loses its path and query, so requests go to the wrong endpoint. Separately, HTTP error responses such as 4xx or 5xx surface as exceptions, not as responses callers can inspect. Both should behave correctly.

In the IPv6 branch, the URI is rebuilt from a formatted string made of `uri.Scheme`, the bracketed `hostEntry.HostName` and `uri.Port`. Everything else in the original URI is dropped: path, query, fragment and any user info. Every call against an IPv6 host therefore hits the server root. Hand-building the string also means I am bracketing the host myself. Copying the original `uri` into a `UriBuilder` and replacing only `Host` keeps the other components intact, and it leaves host formatting to the framework. I still need to confirm that a bare IPv6 literal assigned to `Host` gets bracketed correctly in the resulting `Uri`.

In the wrapper passed to `PerformSafely`, a `WebException` thrown by `method(arg)` currently propagates. That is the normal result for non-success status codes. I'll catch `WebException` only when `ex.Response` is non-null and return that response. Failures with no response, such as DNS or connection errors, should still throw. Tests should check that path and query survive the IPv6 rewrite, that a 404 comes back as a response, and that a connection failure still throws.